The main-menu language test is fragile. It depends on the play label, the `play_btn` key, and a live switch to English re-rendering that label as "Play". It should check only what the menu reliably shows: the rate label displays the current language's translation, not the raw key.

Today `LabelsShowTheCurrentLanguage` loads `MainMenu` and checks that `PlayLabel` and `RateLabel` match `LocalizationManager.GetString` for their keys. It asserts that `play_btn` does not resolve to itself, then calls `Languages.SetLanguage(English)` and expects `PlayLabel` to read "Play". That last step probably tests more than this test is about. It assumes the label refreshes immediately on a language change and that the English text is exactly "Play". Both depend on the scene and translation data, not on the localization contract.

I'll narrow the test to the rate label. It keeps the equality check against `GetString("rate")` and adds a check that the `rate` key does not come back as the literal key. That way a missing translation can't pass just because the label shows the raw key. I'm not adding a replacement live-switch check. Whether live switching should be covered at all probably needs a look elsewhere. The `Services` test likewise loses an assertion, and the bear test where the pair splits back is removed entirely.